The test that checks the XP controls still show and paint their default border off Windows carries four nearly identical nested subclasses. They exist only to reach the protected WndProc and send a non-client WM_PRINT, with the message numbers kept in a separate constant line. This is noisy, and it also means the test exercises those subclasses rather than the real XPListBox, XPListView, XPTreeView and XPTextBox. I want the test to build the actual controls and send each one the same print message in a single shared way. The assertions should stay as they are.

Right now XPControlsTests defines PrintedListBox, PrintedListView, PrintedTreeView and PrintedTextBox. Each is a one-line subclass with a Print method that creates a WM_PRINT message with the PRF_NONCLIENT flag and passes it to its own protected WndProc. The test creates one of each with a Fixed3D border, or ReadOnly for the text box, and adds them to a form. It shows the form and pumps events, then calls Print on each. Finally it loops over form.Controls, asserting visibility and calling Refresh. The point is that a themed border would call into uxtheme.dll, which is missing off Windows and would throw DllNotFoundException.

The subclassing is pure boilerplate. It also adds a type in between the control under test and the code being tested, which is not ideal, though the overrides probably live in the XP classes themselves. I'd rather have one static helper that takes any Control. It looks up the non-public instance WndProc on typeof(Control) and invokes it. Reflection dispatch on a virtual method still reaches the most-derived override, so the XP classes' own WndProc handles the message just as before. Making the helper generic, or keeping a base subclass, would still force derivation. Reflection lets me put the plain XP types straight into the form.

Once the helper exists, the controls no longer need named locals. I can build them inline in the AddRange array and do everything in the one foreach. For each control the loop sends the print, refreshes, then asserts Visible. The order changes slightly, because each control is now printed and refreshed before the next one is touched, rather than all printed first. That shouldn't matter, since each control paints independently. The uxtheme comment moves to sit over the print call in the loop. The message numbers, 0x317 for WM_PRINT and 0x2 for PRF_NONCLIENT, become literals inside the helper, and a doc comment explains them. One edge case is that Invoke wraps any exception in TargetInvocationException, so a DllNotFoundException would show up wrapped. The test still fails either way, which is all it needs. The handle must exist before the message is built, and showing the form first takes care of that.

What the test must keep pinning down is unchanged. All four real XP controls with their default border settings have to take a non-client WM_PRINT and a Refresh without reaching uxtheme, and must remain visible. I'll also add the System.Reflection using.